The two card-disposal tests, one for selling and one for exchanging, repeat the same long run nearly line for line: log in, open the card top, tap the sale button, wait for the sale screen in the right list mode, pick card 9006, confirm, and check that it is gone. Only the mode, the confirm button and the final check differ. The sale test also never states which mode it wants and relies on whatever the saved preference already holds. I want one shared flow that both tests use, each test naming its mode explicitly and keeping only its own final check.
</reasoning_effort>

Today SoldCardLeavesTheList and ExchangedCardLeavesTheList each contain the whole journey inline. Both call World.Fresh and World.Login, open the card top through OpenCardTop, and tap Character_Top.OnClickCardSale. Each then waits until a CharacterCardSale object exists and Character_CardSelect.s_ListMode matches the expected mode, and runs the engine for 100 frames. Next it finds member card 9006, sets its PowerUpIndex to 1 and selectCount to 1, taps the confirm button, runs 60 frames, and taps OnClickPowUpOK. Finally it waits up to 600 for PowerUpIndex to become -3 and asserts that 9006 is no longer among Personas(). After that the sale test checks that 9005 remains, and the exchange test checks that one of each of the three tokusei_reric items is held.

The only real differences are three values: the "isSaleOrExchage" preference, the expected ListMode (LM_SALE or LM_EXCHANGE), and the confirm handler name (OnClickGoSale or OnClickGoExchage). I plan to move the shared part into a static helper that takes those three values. Each [Fact] then becomes one call followed by its own distinguishing assertion. A loop over a table or a Theory with inline data is tempting, but the final checks differ in kind: one checks that a card stays, the other checks item counts. Two short facts read more clearly than a parameterised test with branching at the end.

The subtle point is the preference. The exchange test sets "isSaleOrExchage" to 1 before opening the card top, but the sale test sets nothing and depends on the mode defaulting to sale. Whether World.Fresh clears PlayerPrefs still needs a look. If it does not, running the exchange test first could leave the sale test on the exchange screen, and it would then time out waiting for LM_SALE. Because the helper always writes the preference, passing 0 for sale and 1 for exchange, the tests no longer depend on default state or on run order. The set happens after World.Login and before OpenCardTop, the same place the exchange test uses now, so the screen reads it when it opens.

The handler name is passed as a string and joined to "CharacterCardSale." to match how World.Tap is addressed elsewhere. The misspelling OnClickGoExchage is kept as is, since it has to match the existing handler. I keep the selection the same way the tests do it now: PowerUpIndex and selectCount are set directly, as a tap on the card's cell would leave them, rather than driving the cell taps.

The comments move with the code. The journey description goes above the helper, and each fact keeps a short note about what only it checks. For the sale test that is that the other cards stay. For the exchange test it is that the player holds the relics of the card's trait step, is_sel1 meaning one of each rank, as the screen reads them. No production code changes for this.

What the tests pin down stays the same. After confirming, the card's PowerUpIndex reaches -3 within the wait, 9006 is gone from the persona list, and then each mode's own outcome holds. That is 9005 still listed after a sale, and item counts of 1, 1, 1 for tokusei_reric01 to 03 after an exchange. The one behavioural tightening is that the sale path now asserts LM_SALE with the preference explicitly set to 0.